The library declares delegates and, probably, manager code that take an `Order`, but no order type exists, so order handling and the reflection demo have nothing to work with. I need an `Order` with ID, customer code, unit price and quantity. I also need a `Customer` marked with our custom attribute, so attribute lookup can be shown and tested.

The namespace declares `OnAddOrder(Order myOrder)`, and the order-manager code probably reads an order's ID, customer code, price and quantity. Nothing defines that type, so these references are dangling. I will add `Order` as a plain class with four read/write properties: `OrderID` and `CustomerCode` as strings, `Price` as decimal and `Quantity` as int. Decimal keeps totals such as 2.50 × 3 exact. I am writing explicit backing fields and getters/setters, which is probably the older style the file already uses. Declaration order matters because reflection-based loading is expected to list the properties as OrderID, CustomerCode, Price, Quantity.

For the attribute demo, `Customer` carries `[MyCustom("客户类")]` on the class. It also has a `Test` method marked with both `[Description]` and `[MyCustom]`. I still need to confirm three things: that `MyCustom` takes a string, that it may target methods, and that `System.ComponentModel` is imported for `Description`. Tests should pin down the property names and their order, that `Test` appears among `Customer`'s methods, and that the order totals come out exactly.